Most of the form's controls and several menu items do nothing when used. Changing the window position boxes, the title, the base type or menu checkboxes, the colour list or the menu/window radio buttons leaves the generated code in place. A stale listing can then be saved or compiled without matching the design. Ticking the menu checkbox does not show or hide the menu group. "Run in Emulator", "Compile" and the CC65 function reference menu items also do nothing. Every one of these controls should react again, with each action running exactly once per user action.

The subs for these controls exist, and their bodies do what the summary above them promises. The x1, y1, x2 and y2 NumericUpDown handlers, title_TextBox, basetype_CheckBox, color_ListBox, menu_RadioButton and window_RadioButton all empty code_TextBox. menu_CheckBox_CheckedChanged toggles MenuGroupBox.Visible before clearing the code. The three menu item handlers call run_emulator, run_compiler and Shell. None of these subs carries a Handles clause, though. Unless something calls AddHandler on them, they are plain private methods that no event ever reaches. That explains the symptoms: the UI seems dead, and stale generated code survives design edits.

The same gap appears in the other partial Form1 files. Object_Types_ListBox, width_NumericUpDown, the edit, save and cancel buttons, the file and help menu items and the target radio buttons all lack their wiring too. So I am treating this as one consistent fix across the whole class, not a single bug in this file. Each handler gets a Handles clause naming its control and event, with the control name matching the sub's prefix.

I could instead wire everything with AddHandler in the constructor or in Form1_Load, or put the hookups back into the designer's InitializeComponent. Handles is the idiomatic VB form. It keeps the binding next to the method it binds, so a reader sees at once what triggers a sub. It also does not depend on designer-generated code that the designer may rewrite. One precondition remains: Handles only compiles if each named field is declared WithEvents. That is normal for designer fields, but I still need to confirm it for every control here, especially the ToolStripMenuItems and MenuGroupBox-related controls. I also need to search for any existing AddHandler on these same events. Leaving one in place would make the handler fire twice. For Shell or run_compiler that would mean launching two processes.

Wiring these up also means the handlers now fire when code sets values, not only when the user does. When the form loads or a project is opened, assigning to the NumericUpDowns, the title box or the checkboxes will clear code_TextBox. That matches the intent that stale output is never kept. But if any load path restores code_TextBox before it restores the design fields, the restored code will be wiped. The load order in the open-project path needs a look. Switching between menu_RadioButton and window_RadioButton raises CheckedChanged on both buttons. Each clears the box, which is harmless because the clear is idempotent. menu_CheckBox now really drives MenuGroupBox visibility, so the group box's initial state should agree with the checkbox's initial Checked value.

The sub that calls InputBox("enter text") sits between these handlers. It is not part of this wiring, and I am leaving it alone. The hard-coded Internet Explorer path in the CC65 reference handler is also outside this task. Once the handler is wired it will actually run, though, so it is worth noting for later.

Tests should check each of these. Every design control empties code_TextBox when its value changes. The menu checkbox shows and hides MenuGroupBox in step with its checked state. Each of the three menu items triggers its action exactly once per click. Loading a saved project leaves the fields and code in a consistent state. Finally, the project must still compile, which confirms that every name in a Handles clause refers to an existing WithEvents control with that event.